The data-access code generator and the column-token plugins are full of explicit casts that do nothing or only work by luck. Examples are object casts around attributes and columns, and interface casts on descriptors. They make the code hard to read and can hide type mistakes. Clean them up so the generated output stays exactly the same.

Right now the table writer casts enumTokenDescriptor to ITableTokenDescriptor before handing it to GetGeneratorForDescriptor. It casts each attribute to object before passing it to writer.WriteLine. It compares each column to table.Columns.First() through object casts. The object casts exist only to force reference equality and the object overload of WriteLine. If the column type has no == overload, plain != already compares references, so the existing comment about reference comparison still holds. I should check that no operator overload is defined on the column type. For WriteLine, I need to confirm that dropping the cast still picks an overload that prints the same text, and doesn't pick a format-string overload by mistake. For the descriptor, enumTokenDescriptor is probably already typed so it fits GetGeneratorForDescriptor. I'll check that before removing the cast.

The column-token Init has a worse problem. It casts IColumnTokenDescriptor to IColumnDescriptor, so any token that doesn't implement that interface makes it throw. The comment there admits this. I'd rather make the base Init accept the token descriptor directly than keep the cast behind a guard. The base signature may need adjusting to do that, and then the now-unused using can go. A test should generate a table with several columns and an enum token. It should check the output is byte-identical, with no blank line before the first property. It should also check that a column token which isn't an IColumnDescriptor initializes without throwing.